Several native interop declarations for the media and decoder libraries name their window-handle parameter `IntPtr`, the same as its type. This reads badly, hides what the argument is for, makes IntelliSense and the XML docs unclear, and any caller using named arguments has to write the odd `IntPtr:` label. The parameter should be named `hWnd` so it is clear that a window handle is expected. The matching `<param>` doc entries should follow. Calls to the native functions must behave exactly as before.

Each of these `DllImport` declarations has a parameter whose name is the same as its type: `IntPtr IntPtr`. The affected entry points in this class are `NETMEDIA_StartRealPlay`, `NETMEDIA_StartView`, `NETMEDIA_SetDivHwnd` and `NETMEDIA_PBStartPlayback`. The decoder wrapper has one more, `AVDEC_SetPlayWnd`. C# accepts this, and the trailing comments ("显示所需窗口的句柄") and the XML docs make clear that the value is the window the video is drawn into. But the name says nothing about the role. In a signature as long as `NETMEDIA_PBStartPlayback`, which also takes `IntPtr pFile`, a reader cannot tell the two pointer arguments apart from their names.

The fix is to rename the parameter to `hWnd`. That is the usual Win32 name for a window handle, and it matches the `Hwnd` already in `NETMEDIA_SetDivHwnd`'s entry point. I considered wrapping the handle in a typed struct or a `HandleRef`. That would change the marshalled signature and every call site for no real gain, and nothing else in these bindings works that way. A pure rename keeps the native contract untouched. Marshalling depends on position and type, not on parameter names. The `EntryPoint` strings, the `int` return values and the `bool bPriorRGB16 = false` defaults all stay as they are.

The `<param name="...">` tags have to change along with the signatures. Otherwise the compiler warns that a documented parameter does not exist and the tooltip loses the description. This applies to `NETMEDIA_SetDivHwnd` and `NETMEDIA_PBStartPlayback`. In the playback doc, the free-text description still says "直接用IntPtr播放". I read that as referring to the handle loosely, and changing that wording is a separate matter, so I leave it alone. Since the same pattern exists in the decoder wrapper, I rename `AVDEC_SetPlayWnd`'s parameter too, so both binding classes agree.

The main way a rename like this can break anything is through named arguments. Any caller that writes `IntPtr: someHandle` will stop compiling. I still need to search the solution for such call sites and for anything that reads parameter names through reflection. I expect positional calls are the norm, but I won't assume it. The optional `bPriorRGB16` is the parameter callers are most likely to name, and it is unchanged. I should also check whether other interop classes in the project still use a parameter named `IntPtr`, so I can tell whether this set is complete or whether more remain to be handled later.

Runtime behaviour should be identical. The declarations bind to the same native exports with the same argument order and types, so live view, split-window assignment and playback should draw into the same windows as before. There are no logic paths to reason about beyond that.

For verification, a clean build of the solution is the main check. It catches any named-argument caller and any orphaned doc `param` tag. A small reflection-based test would pin the intent down. It would enumerate the static extern methods on these interop classes and assert that no parameter's name equals its type's name. It could also assert specifically that the window-handle parameters of the renamed methods are called `hWnd`. That keeps the issue from coming back when new bindings are added.